When an A8 refund gets back a reply that can't be parsed, the exception escapes into a Task that nobody awaits. The refund page is never told anything and seems to hang. A malformed reply should be logged and shown to the user as a failed refund, the same as a void.

In the refund task, the code sends the "spos.refund" request through OBDEVANInvoker.AsyncCall. It then deserializes the reply into Model.CommonReturn whenever the string isn't blank, and nothing guards that step. The existing comment already admits the method has no try block, and A8RefundCharge doesn't await the Task. So a JSON failure is thrown inside the Task and lost. The next code, which checks whether salesRs is null, is never reached, and the page never hears that the refund failed.

The smallest fix is to catch only around the deserialize call and log it through Helper.Log.Instance.SaveLogAt with a "[RefundTaskCharge]" prefix. salesRs then stays null, and the existing null branch reports the failure like it does for an empty reply. Wrapping the whole method would hide other errors, and awaiting in A8RefundCharge is a bigger change. I'll replace the stale comment. The AsyncCall itself is still outside the catch, so a terminal-side exception probably still escapes, and that needs a separate look. A test should feed a malformed JSON reply and check that the failed-refund path runs and the log entry is written.